The UI code casts the settings' device list controller and its device list to types they probably already are, in several places. These casts clutter the code and would hide a real type mismatch if the settings types changed. The calls should compile and behave as before without the casts.

In the form's initialisation, Program.Settings.DeviceListController is cast to IBCDDeviceListController before it is handed to _deviceManager.DeviceListControler. Its DeviceList is cast to IBCPDeviceList before it becomes uctDeviceListMain.Model. Other forms do the same when they pass the list to MeasmodeGroupeFormV1.Init or to RemoteIdentOverview. One form also casts the form to IWin32Window before calling ShowDialog. The settings properties are probably declared with these interface types already, and a form is an IWin32Window, so the casts do nothing. If a property were declared with a different type, a forced cast would only fail at run time, where a plain assignment fails at compile time.

I remove the casts instead of adding type checks or wrappers, because assignment already gives that guarantee. I still need to confirm the declared types of DeviceListController and DeviceList. The comment says the device manager and the settings share one controller instance, and this stays true because the same object is assigned. The project building is the main check. A test can pin down that the device manager and the list control get the same instances that the settings hold.